The semaphore that gates QR message handling on this page is named `semaphone`, a typo for "semaphore". The same misspelling recurs in other pages and view models. It makes the code harder to read and search. Rename it everywhere so the name says what the object is, with no change in behaviour.

The page creates one SemaphoreSlim with a count of one. Both the "GetQrText" and "GetQrTextUrl" subscriptions share it. Each handler awaits WaitAsync, queues its work with Device.BeginInvokeOnMainThread, then calls Release. So the lock only orders the queuing of work. It does not cover the main-thread bodies, and the comment above the variable already says so. The variable is spelled `semaphone`, which is just a misspelling. I will rename the local declaration and each place it is used. Nothing else in the handlers changes. Because it is a local captured by the lambdas, the rename stays inside this method.

The same typo appears in the comment inserter, in several other QR-handling pages, and as a private static field in a view model that also disposes it in catch blocks. I will rename it in all of those together for consistency. Other files probably need a search too. Behaviour stays the same, so no new test is needed. It is enough that the project still compiles.